The chart data adapter makes wrong suggestions on ordinary data. Plain string columns, and arrays of strings, are treated as nested collections. The check for which properties hold collections looks at rows instead of property values, so it reports the wrong property names. Series titles can read "X - " with a trailing null, or throw when a title value is null. Digits and punctuation break up property names as if they were capitals. DateTimeOffset values are not handled as dates. Suggestions should list only real collection properties, build titles without nulls or crashes, and treat DateTimeOffset as a date.

In the method that lists collection properties, the loop runs up to provider.ActualCount. It calls IsCollection on each whole row item and then indexes ActualSchema.PropertyNames with that row index. A row item that is enumerable adds an unrelated name, and a loop with more rows than names can run past the end of the array. The loop should go over the property names instead. For each name it should walk the rows and read the value with GetItemValue, add the name at the first value that is a collection, and then break, so each name is added only once. IsCollection also needs to return false for strings. A string is IEnumerable, so at present every text column counts as a collection, and so does a source like an array of country strings.

The camel-case splitter compares the character with its upper and lower forms, which are probably char.ToUpper and char.ToLower of c. For digits and punctuation both forms equal the character, so the `upper == c` test is true for them and they lengthen or start an uppercase run. char.IsUpper and char.IsLower classify only real letters, and anything else falls through to the existing else branch. That is simpler than adding extra guards around the comparison.

When the title is built from several properties, the joined string appends whatever GetPropertyIntentValue returns, and that can be null, which leaves dangling separators. I will fetch the title once per property and append it only when it is non-null. The first assignment can still be null, and a later title then takes its place. In the fallback branch, GetNonNullPropertyValue(...).ToString() throws when nothing is found, so I will return null in that case. In the date conversion, a DateTimeOffset should become its UtcDateTime, so the offset is applied and there is one consistent time base, rather than going through the general conversion path.

Other parts change with this. DataSeries and the member path hint need `override` on ToString so that string formatting uses it. The root provider gets an update notifier so that changes to an observable source run the suggestion again. Provider caching assigns by key, so a source listed twice no longer throws. GetCurrentPath joins segments outermost first. The wrapper rule collection starts with the engine's default rules. Tests should check these cases. A string array produces no series. Two references to the same list produce four series. An observable collection that starts empty fills in as items arrive, with "Sales" as a Column series labelled by "Country". Nested lists get paths like "[0].[1]".